Under Mono, generating the stock SQL for the checked warehouses fails. ZstGenerujSql looks up each warehouse's symbol through the subitem named "mag_Symbol". On .NET that name comes from ListViewItem.Name, but on Mono it does not reach the first subitem, so the lookup finds nothing. The warehouse list needs to work on both runtimes.

In PobierzMagazyny each warehouse row gets li.Name = "mag_Symbol". The comment there, and the one in ZstGenerujSql, assume that ListViewItem.Name is stored on SubItems[0]. ZstGenerujSql then reads li.SubItems["mag_Symbol"].Text. That holds on .NET but not under Mono: there the item's Name and the first subitem's Name are separate. The keyed lookup probably returns null, and reading .Text then throws.

I could change ZstGenerujSql to read SubItems[0].Text directly. But the name lookup documents which column is meant, so I would rather keep it. Instead, in PobierzMagazyny I also set li.SubItems[0].Name to li.Name, which makes the name explicit on both runtimes. On .NET this is redundant but harmless. I keep li.Name as it is, in case other code relies on it. Both comments need rewording so they no longer claim the Name-to-subitem aliasing. The new server-backed tests cover picking a company and listing its warehouses. A test should also check that the checked warehouses yield their symbols when the SQL is generated under Mono.